The punch client's result codes don't cover several outcomes the server can report. These are a forced punch succeeding, a reserved-auth failure, a required branch selection, and an invalid request. The feature flags also have no named empty value. The client should recognise these outcomes instead of misreading them.

The result enum in the FelicaTest namespace has success codes 3 through 5. Its failure codes run from NotRegistered at 10 through CannotPunchOutWhileResting at 16, plus TooManyRests at 255 and Failed at 100. Any value the server sends outside that set can't be matched by name, so a caller can't tell it apart from an unknown result. I'm adding ForceSucceeded at 6, next to the other successes. ReservedAuthFailed goes at 17, continuing the failure run. NeedBranchSelection and InvalidRequest go at 20 and 21. The numbers have to match whatever the server actually sends, so I'll check them against the server side rather than just counting up. Existing values stay as they are so nothing already in use shifts.

PunchSystemFeatures is a [Flags] enum whose only member is Restable. Adding None = 0 gives a named default for a system with no features, which is the usual convention for flags enums. Callers that switch on the result, and any message table keyed by it, probably need cases for the new codes. A test should parse each raw value to the expected name and check that a zero feature mask reads as None.